In the routine that fetches a file from the remote OUT folder, the local variable holding the full local destination path is named W_extens. The name suggests a file extension, yet it holds the whole target path: the directory, the id and the extension, or the directory and the original name. Readers trying to follow the copy or transfer logic and the "00"/"99" result string are misled by it. The variable should carry a name that says what it is. Behaviour should stay exactly as it is.

The method finds the last dot in W_fichero by scanning backwards. If it finds one, it builds W_dir + "\\" + W_id + "." plus the extension. Otherwise it builds W_dir + "\\" + W_fichero. That string is stored in W_extens. The code then deletes any existing file at that path. In the "REDLOCAL" case it copies from MyGlobals.sftp_host + "\\out\\" + W_fichero to that path. In the other case it passes the path as the final quoted argument to the external transfer process. Last, it returns "00" or "99" followed by the path, depending on whether the file exists. So W_extens is always the destination path and never just an extension, and the name misleads anyone reading the function.

I will rename it to W_destino, which matches the Spanish naming of the nearby variables (W_archiv, W_resultado). This is a rename only. Every use gets the new name: the declaration, both branches of the assignment, the File.Exists/File.Delete guard, the File.Copy target, the W_args string, the final File.Exists check and both result assignments. I am deliberately not splitting out a real extension variable or restructuring the dot search. That would widen the change for no behavioural gain, and it would risk touching the return format that callers probably parse by its two-character prefix. The variable is local, so nothing outside this method can refer to it, and no other file needs to change.

The main risk is missing an occurrence. That would not compile, so the build itself guards against it. A test could check that a name with an extension maps to W_dir\W_id.ext and a name without one maps to W_dir\W_fichero. It could also check that the result is prefixed "00" when the file arrives and "99" when it does not, the same as before.